Three problems turn up in the collection-letter (carta de cobrança) business rules. When a letter is inserted, the caller never learns the sequence number the database assigns to it. Deleting a letter passes its date to the delete procedure, but the procedure needs the letter's CNPJ to identify the record. Generating letters in bulk opens a data-access connection and never closes it, so connections pile up on every call. All three should be fixed: the insert returns the new key, the delete identifies the letter correctly, and generation always releases its connection, including when it fails.

The insert loop copies DtCartacobranca, NuCnpj and DsObservacao from each list item and adds them as parameters before calling the procedure. Nothing comes back from the database. The procedure assigns @sq_cartacobranca, so I'll declare that parameter with ParameterDirection.Output through _ixvivexAddParametro and set its Size to 4 to match SqlDbType.Int. Output parameters generally need an explicit size, so I set it rather than rely on a default. I still need to check whether the code after the call reads ad.Parametros["@sq_cartacobranca"].Value back into sqCartacobranca. If it doesn't, the output has to be read there, or the value is lost when the next iteration's Parametros.Clear() runs. I also need to confirm that the insert procedure actually declares @sq_cartacobranca as OUTPUT.

The delete loop currently sends @sq_cartacobranca together with @dt_cartacobranca to dbo.pe_Carta_cobranca. The key alongside the date doesn't match what the procedure expects. I'll take NuCnpj from the list item and send it as @nu_cnpj, VarChar, the same typing the insert uses. That only holds if the procedure's signature really is (sq_cartacobranca, nu_cnpj), which I'll check in the database script. GravarLogEvento(Evento.Exclusao) stays as it is.

In gerarCartaCobranca, ad is declared inside the try block. A finally clause can't see it there, so nothing ever calls FecharConexao. I'll move the declaration above the try and add a finally that calls ad.FecharConexao(). There's a catch: when acessoDados is injected, the caller owns that connection, and closing it in finally could cut off its ongoing work. The other methods in this class may already follow a pattern for this, and I should see whether they close only connections they created themselves. For now I'll close unconditionally, as the request asks. IniciarTransacao is called inside the method. I need to look at whether commit or rollback happens before finally runs, because closing with a transaction still open probably discards it. The existing catch rethrows only ex.Message, which loses the stack trace. That's outside this task, so I'll leave it.

For tests, an insert should come back with a non-zero sequence value. A delete should remove exactly the row that matches the key and CNPJ. Repeated calls to gerarCartaCobranca, including calls where the procedure throws, should leave no connections open.